Several routines in this service carry leftover clutter that makes them harder to read and, in one place, fragile. Loops copy their loop variable into a second local for no reason. Some methods build a FileInfo that nothing uses. The stream copy hard-codes a 256 read size that can drift from the buffer it fills. The tail of a file copy turns longs into strings and parses them back. GetConnectionString works out the install folder again on its own. I want these tidied with no change in what the service does, so the code is easier to maintain.

Nothing here is a feature. Each routine has a small wart, and I want to remove it without changing behaviour. The notification handlers loop over the rows from `Select("LOG_TYPE='NOTIFY'")` and over `ds.Tables["MESSAGE"].Rows`. In each loop the variable `current` is copied into a local `dataRow`, and only `dataRow` is used after that. That copy only adds noise. Naming the loop variable `dataRow` directly leaves every body as it is, including the `tryVSNotification` dispatch and the `Delete()` on rows whose LOG_TYPE is notify.

The stream copy reads with `inMapping.Read(buffer, 0, 256)`, and its progress spinner divides `total` by 256. The 256 repeats the buffer size, but nothing ties the two together. If someone later shrinks `buffer`, the read could run past its end. If they grow it, the extra space is never used. I will use `buffer.Length` in the read and in both progress expressions. If the buffer really is 256 long, which I should confirm at its declaration, the read size and the spinner cadence stay exactly as they are. I am not adding a named constant because the array already knows its own length.

In the two file-copy methods, `fileInf` is built from `fileTemporary.Name` and then never read, so it can go. Building a FileInfo only captures the path and does not touch the disk until a property is read, so removing it has no side effect.

At the end of the second copy method, the leftover byte count is computed as `int.Parse(fileSource.Length.ToString()) - int.Parse(fileSource.Position.ToString())`. That is a long-to-string-to-int round trip. It also throws an overflow as soon as the file length alone is above `int.MaxValue`, even when the remainder is small. I will subtract the two longs and cast the result to int. The cast is safe because of the loop just before it. That loop only exits once `fileSource.Length - fileSource.Position` is less than `bufferSize`, so the difference always fits in an int. The `Read`/`Write` pair that follows stays as it is.

`GetConnectionString` calls `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)` into `_fileName` and combines it with the `DatasetPath` setting and "Connections.xml". The class already has an `applicationFolderName`. I will use that and drop the local. First I need to check where `applicationFolderName` is assigned. It has to hold the same directory, the executing assembly's folder and not, for example, the process working directory. It also has to be set before anything calls `GetConnectionString`. If it is assigned lazily or later in startup, the config load would fail with a bad path. The `XmlResolver = null` setting and the walk over `ChildNodes` are untouched.

Since the goal is zero behaviour change, tests should show that outputs stay the same. One test should copy a file whose length is not a multiple of the copy buffer size and check that the result matches byte for byte, including the tail. Another should confirm that the stream copy still writes everything through `target`. A third should check that notify rows still reach `tryVSNotification` and are then deleted. Last, a test should check that the connection string still resolves from Connections.xml under `applicationFolderName` combined with the `DatasetPath` setting.